When a settings value typed as text is rejected, nothing says why, so the settings screen cannot tell the user what was wrong. Setting text should report a reason on failure. The unapplied-changes prompt kind should also be named to match "leave".

Today the revert path in SettingsApplyFlow puts each variable back with TrySetText(value) from the text it held before the commit, ignoring the result, then calls _context.Host.SaveSettings(). I am changing TrySetText elsewhere so it also hands back a rejection reason through an out parameter. Every caller must change, including this one. Here I discard the reason with out _, as the loop already ignores the bool. The old texts were accepted before, so a failure seems unlikely, though I have not confirmed that holds in every case.

I am also renaming SettingsPromptKind.Departure to Leave. The prompt comes up when the user leaves with unapplied changes, and its Apply choice already calls Apply(leave). Anything else that checks the prompt kind needs updating. Tests should check that a rejected text gives a non-empty reason, that revert restores the earlier values, and that the unapplied-changes prompt has the renamed kind.